Fetching a TELBEDEX delivery order fails today: the request goes to the wrong address. It reads two stored account values, yet only one, the key, is saved. The fetch should use the same URI layout as the create requests so orders can be retrieved.

Right now the getDeliveryOrder call formats Helper.FourPXSeasUri with three arguments. The method name comes first, then authorization[0] and authorization[1], which LogisticsClientHelper.Read returns for TELBEDEX. The stored credentials probably hold only the key, though. If so, authorization[1] would throw an index error, which the surrounding catch swallows. It may also be that the template has a single placeholder, in which case the extra arguments go nowhere and the method name ends up where the key belongs. Either way the URL does not match what the create requests build.

I'll format the URI with authorization[0] alone and append "/getDeliveryOrder" after it, matching how the create path is built. I'm not adding a second template, because the task points at the create requests as the pattern, and one template keeps the two calls in step. I'll rewrite the stale comment about the "first two stored values". A test should check that the request URL is the key URI followed by "/getDeliveryOrder", and that a one-element authorization array no longer throws.